The parameter dialog stores its edited mode in a private field named `Ax`, and its constructor parameter is `ax`. These names don't tell a reader that the value picks which view-mode range (the A1 settings or the XY range) the dialog loads and saves. The field's capitalisation also reads like a property or type, not a private field. I'd like both given descriptive names so the dialog's intent is clear to the next maintainer. Behaviour should not change.

Right now the constructor takes an int `ax` and casts it straight to `AppConfig.ViewMode` into the private field `Ax`. There is no range check. Both the Load handler and `Ok_Click` compare `Ax` against `AppConfig.ViewMode.A1`. When it matches, they read and write `AppConfig.UvRange`. Anything else falls through to the XY range. The name `Ax` tells nothing about that role, and its Pascal-case form looks like a member or type, not private state. I'm renaming the field to `viewMode` and the parameter to `mode`. I'm also updating the comment next to the cast so it refers to the new parameter name. Its meaning stays the same: any value other than A1 still edits XyRange.

I'm deliberately not adding validation or an enum-typed constructor here. The comment documents the unchecked cast as current behaviour, and changing the signature would make every caller change along with it. The goal is a rename only. The constructor keeps taking an int, so callers probably need no edits. The field is private, so nothing outside the class can be referring to it. It is still worth searching the project to confirm nothing, such as designer code, uses these names. Since the logic is identical, no new test is needed. Any existing check that A1 loads and saves `UvRange` while other modes use the XY range should still pass.